The interop wrapper methods do not name the value returned by the native invoke consistently. In this class it is called `value2`. In sibling wrappers it is `obj`, `num`, or something else again, even though every one of these calls does the same thing: invoke a native method and then check for an exception. Some wrappers only discard that value, and others unbox or convert it. Either way, the odd naming makes the wrappers harder to read, compare and review side by side. The variable should carry the same clear name everywhere, with no change in behaviour.

In this class, each of the three wrappers stores the return of `IL2CPP.il2cpp_runtime_invoke` in a local named `value2`. Those wrappers are `start`, `Event_OnClick` and the parameterless constructor. The `start` wrapper resolves its method through `il2cpp_object_get_virtual_method`, so a native subclass override runs. The other two pass their stored method-info pointer directly. All three then call `Il2CppException.RaiseExceptionIfNecessary` on the exception out-parameter, and none of them ever reads `value2`. The name says nothing about what the value is. It is also out of step with neighbouring wrappers, which call the same thing `obj` or `num`.

I am renaming the local to `result` in all three methods and making no other change. That name fits both kinds of wrapper. In the void ones here the value is ignored. In others it is unboxed to a bool, converted with `Il2CppStringToManaged`, or checked against zero before `Il2CppObjectPool.Get`.

I considered dropping the local entirely and discarding the return, since it is unused here. But keeping an identical shape across every wrapper is the whole point of the change, and a named local is harmless. The arguments, the virtual-versus-direct dispatch, the null argument pointer and the exception check all stay exactly as they are. In particular, the rethrow still happens immediately after the invoke.

The same rename has to be applied across the sibling wrapper files so the convention actually holds. That covers `CurrentActiveCallToActionInput`, `OpenQuestBookAutoCallToAction`, and the tutorial enumerator `MoveNext` and `Current` getters. Where the value is consumed, every use must follow the rename, for example the unbox call and the zero comparison. I also need to check that no method already declares a local named `result`, which would cause a collision. The remaining files in the set probably follow the same pattern and still need a look.

This is a pure rename, so the tests only need to confirm that behaviour is unchanged. Each wrapper should still compile and invoke the same method-info pointer. A native exception should still surface as a managed exception before the return value is touched. The bool, string and object getters in the related files should return the same values as before.